Three character-state bugs need fixing. Using an item freezes the whole game for two seconds, when only the character should stay busy for that time. After a running jump, a character without a legacy animation component never leaves Landing. Facing checks for climbing fail across the 0/360 wrap, so a character at 10 degrees facing a ledge at 350 jumps instead of climbing.

Using() currently calls Thread.Sleep(2000). That blocks the main thread, so rendering, input and physics all stop for two seconds. I want the state to last two seconds of game time while frames keep running. I'll add a float field, usingTime, and add Time.deltaTime to it each time Using() runs. Until it reaches 2, the method returns. Once it does, I reset it to 0 and set State to Idle. This assumes Using() runs once per frame while in that state, which I should confirm where the state dispatch happens. A coroutine would also work, but a per-frame accumulator matches how the other state handlers poll. Resetting to 0 means the next use starts from a clean count.

In Landing(), the guard requires `animation != null && !IsPlaying("RunLand")`. With no legacy animation component, that guard is never true, so the character sits in Landing forever. Flipping it to `animation == null || !IsPlaying` lets it return to Running at once. The climb check subtracts raw eulerAngles.y values, so 10 against 350 gives a difference of 340. Mathf.DeltaAngle returns the shortest signed difference, and its absolute value compared against 60 gives the intended test. Tests should pin these down: Using keeps the character busy for about two seconds without blocking the frame, a running landing without an animation component goes back to Running, and headings of 10 versus 350 lead to a climb rather than a jump.